The generated field-lookup methods in the CvEntitiesDataContract classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This adds noise and draws style warnings. The switch headers should read cleanly with a single pair of parentheses. Behavior must stay exactly the same.

In this file, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `(fieldId % 10)` inside the switch's own parentheses. That doubles the parentheses for no reason. The expression is a plain int remainder, so dropping the inner pair cannot change evaluation or precedence. The case labels and the inner `if ((fieldId == ...))` checks stay as they are. A broader cleanup of those inner checks could be done too, but I'm keeping this to the switch headers so the change stays mechanical and easy to review. The same pattern shows up in many sibling entity classes, with varied brace styles and some using nested `switch (fieldId)`. I'm applying the identical edit across them and will search the project for any remaining `switch ((` occurrences. No test needs new assertions. The existing tests that look up known ids in each last-digit bucket, and unknown ids returning null, should still pass unchanged.